The Axolog detail page still carries an item strip, with four slots and Next/Previous item buttons, that the game no longer uses. The page should show only the axolotl's details and a Back button, and the Book test should check just that.

The Book test opens an axolotl's detail page and checks the loader's body, gills and emoji sprites. It then fetches the AxologPage component from cm.axologPage and clicks PreviousItems. It expects PageID to equal Skinner.instance.axolotls.Length and every slot display to be hidden. After clicking NextItems it expects item IDs 0 to 3 to show, each with a button that cannot be clicked. The scene builder is dropping the AxologPage component along with its Slots, NextItems and PreviousItems objects. Once they are gone, Game.Go on those paths and the GetComponent call would fail, so this block has to go from the test.

I am not replacing it with a check that the strip is absent. The Back button is the point of the test, and it still checks that the index becomes active again and that loader.PageID returns to 0. Whether the AxologPage script is still referenced elsewhere in the project probably needs a look.